In the manual mail tests, the timer handler that answers pop-up dialogs walks every open form and skips unshown ones with an early Continue inside the loop. This is noisier than it needs to be. The loop should visit only shown forms, so the handling reads as a plain type dispatch.

Right now the Tick handler of the 100 ms timer snapshots Application.OpenForms with Cast and ToArray and then loops over it. The first branch of the If chain is "If Not Shown(open) Then Continue For". Only after that does it check for frm92選択, where it calls Click with the answer, and for frm91確認, where it reads lblMSG1 through lblMSG3 into notice. The guard is really a filter, not dispatch logic, and having it as the first branch of the chain hides the branches that matter.

I'll move it into the query as Where(AddressOf Shown) before ToArray. The If chain then opens directly with the frm92選択 check. Shown has to have a Form-to-Boolean signature for AddressOf to bind, which the existing Shown(open) call suggests it does. Filtering now happens before the snapshot rather than during iteration, so Shown is evaluated for every form before any Click runs. Nothing else needs changing. The existing manual tests should still pick up the same dialogs and read the same notice text.